The model's enum conversion cannot yet translate the driver's NGSA (tiered fast/slow disk pairing) status enums into the domain enums the data model uses. Any attempt to read disk validity, pair status, initial data location, separation mode, migration type, volume concatenation state, operation status or pinning status ends in a "not supported" failure. The strip-size mapping is also wrong: the driver's 2-sector size is reported as 32 KB instead of 2 KB. Both the conversion and the state-lookup helper also need to be usable by other classes in the same assembly, not only by this one.

Today ConvertTo<T> takes any Enum, reads its numeric value and its name, and switches on the target type's name. For each supported domain type it casts the number to the matching PsiData.managed_* enum and returns the domain value. Anything with no mapping throws exMessage, and an unlisted T throws "Conversion to type {0} is not supported." None of the Ngsa*Domain types appear there. The NGSA code that reads the new driver structures therefore cannot turn driver values into domain values. The method is private, and so is GetAs<T>, so the new action and model code elsewhere in the assembly cannot reach them.

The strip-size bug is separate but sits in the same switch. MANAGED_STRIPSIZE_2_SECTOR returns StripSizeDomain.SS32KB. The comment above the sector cases even notes that 2_SECTOR maps to SS32KB, the same as 32_SECTOR, so two distinct driver sizes collapse into one domain value. I am mapping it to SS2KB and dropping that note, and keeping a one-line comment that sector-counted sizes map to KB sizes. SS2KB probably exists in StripSizeDomain, but I should confirm that before relying on it. Any display or round-trip code that compensated for the old collapse also needs a look.

For the NGSA types I am adding one case per domain in the same style as the existing ones: nameof(Domain), cast num to the driver enum, one return per driver member, and default throwing exMessage. The other ways to do this would be a generic name-based Enum.Parse or a lookup table. The method's own comment says the switch on numeric value is what lets any enum be passed in. It also says a value of the wrong enum type is matched by number only, and that unmapped values throw with the value's name and number. A name-based parse would break that contract, because driver names like NGSA_DISK_VALID do not match domain names like Valid. I keep the explicit switch so it stays consistent and an unmapped value fails loudly.

The domain enums probably live in StorageCommon, so I need a using for that namespace. The mappings are simple: Unknown/Valid/NotValid for disk and pair status, Unknown/SlowDisk/FastDisk for initial location, and Unknown/Safe/Unsafe for separation mode. Migration type has four values (Unknown, None, Initial, Block), and so does operation status (Unknown, Idle, InProgress, Failed). Concat state is Unknown/NotConcatenated/Concatenated, and pinning is Unknown/NotPinned/Pinned.

I am making ConvertTo and GetAs internal rather than public. Other classes in this assembly, such as the PsiAction base that already does the inverse RaidLevel mapping, need them. They should still stay off the public surface. Callers in other assemblies are unaffected. The driver-side PsiData enum member names need to match what I write, which I will check against the interop definitions.

Tests should convert every driver member of each NGSA enum and assert the exact domain value. They should also check that an out-of-range number for each NGSA type throws rather than returning a default. For strip size, converting MANAGED_STRIPSIZE_2_SECTOR must now give SS2KB, and MANAGED_STRIPSIZE_32_SECTOR must still give whatever it gave before. A test should also confirm that an unsupported target type still raises the "not supported" message.